The offline test only logs a user in, drops the network and takes the go-offline button; it checks nothing about offline play itself. Nothing confirms that a stage won offline is kept on the cached account and reaches the server once the user goes back online. Nothing pins the offline rules either: only a better score counts as a new record, a lost stage changes nothing, stages past the user's progress are refused, and actions that need the server fail cleanly without costing anything. These tests should cover all of that, so regressions in offline play get caught.

Today `GoOffline` logs in with the default setup and waits up to 400 frames for the `offlineaccount` PlayerPrefs key, so the account is cached. Then it sets `PhotonServerRegistry.NetworkDown` and walks the user through the connection message to the go-offline button. `StageWonOfflineReachesTheServerOnceOnline` calls it, takes `LegendaryTeam.Instance`, and stops there. A try/finally resets `NetworkDown`. The name promises a stage that syncs, but nothing in the test plays one.

To play a stage the user needs heroes on the party, and I can't rely on the default login setup to give them any. So I pass a setup that builds a Gladiator and a Priest from `ServerHost.Users.Data.Settings.Characters`, marks both `IsOnParty`, and keys them by `CharacterId`. The living-hero ids I report at the end of the fight, 1 and 4, are probably those two characters' ids. With both alive the stage scores 3, and with one it scores 1. The assertions will show whether that mapping holds.

I won't drive the fight scene. I call `lt.Game.BeginStage` and `EndStage` directly, the way the fight's end reports a result. I still set `SelectedStageDifficulty` and `SelectedStageId25` on the map controller first, because its begin-stage handling probably reads them. Off the online path, the map controller closes the Eternal status window and continues in `MapControllerBeginStage_WindowClosed`. That relies on a WindowClosed event being raised even when the window was never open. Offline, with no such window open, the begin can stall. The map controller should instead continue at once when `IsWindowOpened(WindowIdentifiers.EternalStatus)` is false, and I make that change alongside these tests.

With two tests going offline, a try/finally in each is noise. xUnit builds a new test-class instance per test and disposes it afterwards. So the class implements `IDisposable` and `Dispose` clears `NetworkDown`, even when an assertion throws partway through.

The first test wins stage 1 with both heroes. It checks the local score is 3 and that the server's `user.Data.StageScores` has no entry for stage 1. Then it brings the network back and taps `Button_Game_GoOnline`. It waits up to 600 frames for the server to hold an entry for stage 1, then checks its score is 3. It also checks that `lt.Game` is `OnlineMode` and that `OfflineChanges` drains to zero within 200 frames, so the queue is really replayed and cleared, not only flushed.

The second test pins the rules through the `EndStageCompleted` arguments. Winning with one hero gives a record at score 1. Both heroes then give a record at 3. One hero again gives 1, which is no record. A loss gives score 0 and no record. Only two `OfflineMapNewRecordChange` entries should exist, with scores 1 and 3. `MaxAchievedMapId` stays 1. I decode the cached account from base64 through `ByteStream` into `UserData` to prove the cache was saved with the record. Beginning stage 3 must report failure, since it is past the user's progress. Two progress calls on "a1" must merge into one `OfflineAchievementUnlockedChange` carrying progress 2. Buying from the armory must fail, set `LatestError` to `NotAvailableInOfflineMode`, and leave gold unchanged.